From the arena screen, a player should be able to go to the arena map, pick a city and attack it. Today the "go" button on the arena screen's not-yet-open panel does nothing when tapped. The fight button on a city's start panel also does nothing, so a city on the map cannot be attacked from there. Both buttons should work. Attacking should spend food, and a win should record the city and post the win to the world channel. The rankings by cities taken, reached from the map, should also have coverage.

RankIndex builds its exchange grid, resets the scroll view and then works out team fullness. Nothing ever registers a click handler on Container/not_open/btnGo, even though the view has a GoRankMap method that opens the map. RankStart has the same gap. It fills its prize grid and has a public ClickHandler that starts the fight, but Container/btnFight is never connected to it. The code already has the logic behind both buttons. What is missing is the wiring, which is why taps on them go nowhere.

I'll register both handlers with EventDelegate.Add in each view's setup, right after the grids are built. I could instead hook them in the prefabs. Doing it in code keeps the binding next to the behaviour it calls, and it lets a test that drives the real views exercise the path end to end. In RankIndex the comment says isFull stays true until the team callback returns. So I add the handler before that fullness logic runs and leave GoRankMap to decide what to show.

There is an edge case in that path. A veteran with two generals in a team of three should see the confirm box "您有多余的武将栏没有上阵武将" before the map, not be sent straight to it. The test has to expect that box, close it with Button_close, and only then tap city 7 on RankMap. The start panel for that city should name 袁绍 with the colour markup "[0070cf]袁绍[-]".

The first new test goes through the full route from the arena screen. It opens the second bar and taps btnGo, handles the confirm box, taps the city, and taps btnFight. It waits until the BattleStart label has gone and FightUIPanel/auto shows, then checks that food has dropped to 98. It turns on auto, waits for the Transcript_PVP win box, and then waits for battle.arena in the saved state to contain "20002". Last, it reads the first row of the server's shared chats. That row should have type 3, flag 31 (a fight) and the content "刘备攻下了袁绍的城池". These checks pin down that the fight button really starts a fight that costs food and that a win reaches both the saved state and the world channel.

The second test covers the rankings by cities taken. It reuses WinToTheMap, opens RankBang with btn4, and waits for the first tab to show three rows. It then switches with SpecialBtn and waits for three rows in SpecialView. The rows fill in asynchronously, so it waits until the third row has a name before asserting anything. 刘备 should be first, marked "[ff2727]刘备[-]", with "100%" in cnt. lbSpPaim should show rank 1, and the first tab's ScrollView grid should be hidden, so the switch really replaces the list and does not stack the two.